The overlay's drawing code is harder to read than it should be. The private method that renders a frame is called Paint. On a window class that is easily confused with the inherited Paint event and probably draws a member-hiding warning. Inside the target and status-strip drawing, several locals have unclear names: a one-letter saved smoothing mode, a "head0" string that is really the title, and a "best" value that is really the strip's height. The names should say what they mean. What is drawn on screen, and how it behaves, must stay exactly the same.

The overlay builds each frame off-screen. It sets anti-aliasing, text hinting and pixel offset on a Graphics, then calls a private Paint(Graphics g). That method reads the current Step, gets the scale factor from Theme.Scale(Handle) and draws. After that, Push decides whether the frame was shown, and the window hides itself if it wasn't. The class uses Handle, Bounds, Visible and Hide, so it is probably a Control or Form. If so, a method named Paint collides with the inherited Paint event. The compiler probably warns about hiding it, and a reader could think the method is a handler for that event when it is only called directly.

I am renaming the method to Draw. That fits the helpers already next to it, DrawTarget and DrawStatus. I considered OnPaint, which the framework's naming seems to suggest, but that would be wrong. OnPaint is a virtual the framework calls with PaintEventArgs, and this code deliberately renders outside the normal paint cycle before calling Push. Overriding it would change when drawing happens. Draw only renames the method; it does not hook into anything. The method has one call site, in the render path, and it has to change with it. I still need to search the project for other callers, but the method is private, so any callers must be in this class.

In DrawTarget, the local o holds the SmoothingMode while the target rectangle is drawn with smoothing off, and it is put back afterwards. I'll call it sm. The save and restore stay exactly as they are, including the early part where the shade and border are drawn.

In DrawStatus, head0 is the constant "Show Me" and sits awkwardly beside the font variable head. I'll rename it to title. best is the strip's height, (int)(26 * k). It is used twice: as the rectangle height, and in box.Y + best / 2f to get the vertical centre cy. I'll rename it to height. I checked that no existing local in that scope is already called height, title or sm, so nothing is shadowed and no expression changes. The measured widths hw, bw and dw, the gap, pad and edge values and the total width w all stay the same. The status text, including the Recordable suffix mentioning Ctrl+Alt+R and the "Ctrl+Alt+G stops" hint, is not touched.

There is no behaviour to test here. The check is that the project builds, that the member-hiding warning on Paint goes away if there was one, and that the overlay renders the same. The target frame should still have dashes when the confidence is "unsure". The status strip should keep the same size, position and coral or mint dot. The Graphics should end with the smoothing mode it started with. A pixel comparison of one rendered frame before and after would confirm it if such a harness exists.